The action controller in the web publish servlet, and the servlet itself, copy `this` into a local variable named `t` and then call their own methods through that alias. This adds noise and hides that the calls are plain instance calls. Call the instance's own methods directly instead of through the alias, with the same behaviour, so the code is easier to read and maintain.

In `getActionControler`, the first statement is `ActionControlerWVPublish t = this;`. After that `t` is used only as a receiver: for `getConvertor(uids[0].getAdapter(), 3)`, and for `getAction` in both the convertor branch and the fallback branch that passes `uids[0].ToString()`. The variable is never reassigned or handed to anything else. So `t.getConvertor(...)` and `getConvertor(...)` resolve to the same virtual call on the same object, and dispatch to any subclass override does not change. I drop the local and call the members without a receiver. I prefer that over writing `this.` at each call, because nothing is ambiguous here: no parameter or local shadows `getConvertor` or `getAction`.

The servlet's `request` method has the same pattern. It declares `ENOVWebPublish t = this;` and calls `handleQuery`, `handleExtraction` and `retreiveMetadata` through it, so I clean it up the same way to keep the two files consistent. Before removing each declaration I need to check that no later use of `t` remains in that method, or it will no longer compile. The compiler is the real check here. A useful test drives `OpenPublishInIE` with a single uid, both with and without a convertor, and confirms the returned `ActionCtrl` is the same as before.